Once a radiologist starts impersonating another user from the config area, the main window gives no way back. The File menu has no entry to end the impersonation, so the only way out is to close the session. Users need a visible "end impersonation" item under LR_FILE while an impersonation is active. Clicking it should return them to their own session and hide the item again. The existing test should exercise this through the menu, the way a user would, rather than reaching into the controller's private handler.

Today the view exposes ImpersonationMode only as a plain auto-property, and its File menu holds just the switch-role, change-password and exit items. The controller already handles the end of an impersonation in applicationView_ImpersonationEndedEvent, which is probably wired to the view's ImpersonationEnded event. Nothing in the window ever raises that event. The test works around this in its finally block by invoking the private handler through reflection, and its own comment admits the window offers no way to do it.

I'll give the view an end-impersonation menu item labelled LR_END_IMPERSONATION and insert it after switch-role. Its Click raises ImpersonationEnded. Its visibility follows ImpersonationMode, so the property gets a backing field, and the setter toggles Visible and refreshes the user label. Keeping visibility inside the setter means whatever already sets ImpersonationMode drives the menu, and I don't need a separate show/hide call that could drift out of sync. The label should also stop appending the impersonated name once the mode is None. Otherwise it still shows a stale name if impersonationUserName is never cleared. The item's initial visibility is taken from the mode when the menu is built.

The test should find the item by its text under the first top-level menu and click it. It then asserts that LoginSessionManager.ImpersonationMode is None, that ImpersonationUserName is empty, and that the item is hidden. That pins down the whole round trip through the real UI path. The finally block clicks the item only if it is still visible, so a failure earlier in the test still leaves the session clean before GrantedLogin.Close. The test name grows to say the impersonation lasts until it ends.